In the garrison's troop page, tapping the info button on a troop's type does nothing when the game runs under the player host. Tests therefore can't open the troop type info dialog. It should open that dialog, just as it does in the real client, so that the garrison job can check it.

Right now PlayerHost registers, through Host.Holds, how each UI piece sends its messages. TroopDetail sends "Train", "InstantTrain" and "Dismiss" from its buttons, and DismissTroopsDialog sends "Dismiss". TroopType has no registration, so its info button is never wired. A press on it under the host probably reaches nothing. The fix follows the existing pattern: a Holds<TroopType> entry whose Sends routes "OnTroopInfoClicked" from the child found at transform.Find("InfoBtn"). The other entries wire named fields, but I reach the button by its child name here. I assume TroopType doesn't expose the button as a field; that still needs a look. If the child were ever renamed, Find would return null, so the name has to match the prefab.

A test should pin the whole path. It opens the garrison, goes to the Conscripts page and presses the InfoBtn under conscripts.troopType. It then expects TroopTypeInfoDialog to open as "troop_type_info_dialog" and closes it before training continues. That goes into the garrison job's test.